The Gaussian elimination solver in the console app names its local variables misleadingly. `Divident` holds the pivot and `Divisor` holds the row's multiplier, and `Divident` is also misspelled. The names should describe what the values are so the elimination and back-substitution code is easier to read and maintain.

In the forward elimination loop, each row i below curcol is combined as m[i, j] * Divident - m[curcol, j] * Divisor. Here Divident is m[curcol, curcol], the pivot, and Divisor is m[i, curcol], the entry being eliminated. Neither value is used as a divisor, so the names mislead. In back substitution, Divident is again the diagonal entry m[i, i]. It is checked against zero, which returns false, and then each entry in the row is divided by it. I'm renaming these locals to pivot and factor, and using pivot in both loops so the same concept has one name.

This is a pure rename of locals inside the method. The arithmetic, the loop bounds (j up to rows + 1), and the zero-pivot check stay identical. Nothing outside the method refers to these names, so no other code needs to change. A test only needs to confirm that solving a known system gives the same result as before, and that a singular matrix still returns false.